The add-in's windows remember where they were last closed, but they store a semicolon string of WPF left/top/width/height. That string means nothing to dialog_layout, which reads window layouts as the XML of a Win32 window placement's normal position. We want the saved and restored position to be the Win32 window placement, so that both tools agree on it. When the saved spot is no longer on any screen, Windows itself should bring the window back onto one.

Right now LoadPlacement reads "left;top;width;height" from the registry and parses it as invariant doubles. It drops the value unless there are exactly four numbers with positive width and height, and it checks the rectangle against the WPF virtual screen. Then it sets Left and Top, plus Width and Height when the window is resizable and manual-sized. Those are device-independent units, while dialog_layout works with the Win32 WINDOWPLACEMENT normalPosition. I mean to store that instead and restore it through SetWindowPlacement once the window has its handle. SetWindowPlacement already pulls an off-screen rectangle back onto a monitor, so the hand-made screen check can go. That also avoids my own DPI mix-up between WPF units and pixels.

In this capture interop class I need a WINDOWPLACEMENT struct with the exact sequential layout. That is length, flags, showCmd, the two POINTs written as int pairs, and the RECT normalPosition. I also need the GetWindowPlacement and SetWindowPlacement imports, and the class summary should mention this use. Callers set length from Marshal.SizeOf. When withSize is off, or the window sizes to content or can't be resized, I keep the current normalPosition size and move only its origin. A test should check that a saved XML round-trips, and that an empty or non-XML value or a degenerate rectangle is ignored.